When a driver picks a job on the stop detail's Jobs tab, the Info tab's on-demand form should show the job the same way the normal Info tab shows a stop. A pickup goes in the first address block, a delivery in the second. Today the first address block (name, address, city, zip, room) and the acknowledge and complete buttons on that form do not reliably show the job or respond. The complete button is also always hidden. These fields and buttons should show the job's data and be controlled like they are on the Info tab.

StopDetailUITabInfoOnDemand derives from StopDetailUITabInfo but declares its own outlets named btnAck, btnStopComplete, tfName, tfAddr, tfCity, tfZip and tfRoom. The class comment admits these share names with the base class's private outlets and are separate properties, and that base initUI reads only the base versions. So two sets of properties exist under the same names. The on-demand nib's views probably end up attached to the subclass copies, while everything in the base (initUI's TouchUpInside wiring on btnStopComplete, and the new setHandler) works against the base copies. That is why the first address and the buttons on the on-demand form stay empty or dead.

I'm giving the base class a virtual setHandler that wraps tfName, tfAddr, tfCity, tfZip, tfRoom and the other labels in LabelWrapper, and wraps btnAck and btnStopComplete in ButtonWrapper. The on-demand form overrides it. It calls base.setHandler, then points the scheduled time at tfReady and the delivery fields at the "2" labels and tfDue. For that to work, the first address must live in the base outlets. The cleanest fix is to delete the shadowing declarations from the subclass and let the on-demand nib connect to the inherited ones. I could keep the shadow outlets and copy or re-wrap them in the override, but that keeps two sources of truth, and base initUI would still wire the complete button it never sees. I'm keeping lblPickup, tfReady, tfDue and the "2" fields because they belong only to this form.

Base initUI currently forces btnStopComplete.Hidden = true. Now that the handler receives the complete button through a wrapper, that hard-coded hiding would override whatever the handler wants. I'm removing it from the base and updating the comment in the subclass's initUI override, which still only calls base.initUI. The remark that base initUI expects the model's SelectedStopId to match a listed stop before calling checkTimes stays. I still need to check that the handler actually sets the complete button's visibility on both forms. If it doesn't, the button will now show where it used to be hidden.

ReleaseDesignerOutlets in the subclass must stop disposing the removed outlets. The base class's own release method takes care of them, so each view is disposed once, not twice. The lines for lblPickup and the "2" fields, tfDue and tfReady stay. I also need to confirm the on-demand nib's outlet connections still resolve by name against the inherited properties. Any designer-generated partial for this class must not redeclare them.

A test should open a stop, choose a pickup job on the Jobs tab, and check the first address block shows that job and the delivery block the second. It should do the same for a delivery job. It should tap acknowledge and complete on the on-demand form and see them handled. It should check the complete button's visibility follows the handler on both the plain Info tab and the on-demand form. Finally, it should leave the detail and confirm outlet release raises no disposal errors.